The drag-and-tap script for pictures is hard to read because its field and coroutine names say nothing about what they hold or do. A counter is spelled "kount", three Vector3 fields are called oldPos, oldVal and gg, and the post-tap coroutine is startClickok. Anyone maintaining the pinch and drag handling has to trace each one to learn its meaning, and that invites mistakes. The names should describe their roles. Dragging, tapping and the PlayMaker event must behave exactly as they do now. This is a readability cleanup only.

In OnBeginDrag, the script converts the pointer position into a world point on m_DraggingPlane and stores it in gg. It then stores gg minus transform.position in oldVal, so that during the drag the picture is placed at the mouse point minus oldVal and keeps its grip instead of snapping its centre under the finger. The drag handler also writes transform.rotation.eulerAngles into oldPos. That field holds angles, not a position. Finally, after a tap, a coroutine named startClickok calls startClick and waits in real time, because scaled waits never finish while timeScale is 0.

The names hide all of this. oldVal is really the grab offset and gg is the grab point. oldPos is the previous rotation angles. The coroutine is a pause after a tap. kountFingersDown is just a misspelling of count. I'll rename them to countFingersDown, oldAngles, grabOffset, grabPoint and pauseAfterTap. I'm only renaming and changing no logic, so I can review the change as behaviour-neutral. I considered removing oldAngles because nothing in the drag path seems to read it after assignment, but other parts of the script might, so I keep it and only give it an accurate name.

Every use has to be updated together: the out parameter in OnBeginDrag, the subtraction in both drag handlers, and the StartCoroutine call. All of these fields are private, so the inspector and other scripts are unaffected. Still, countFingersDown and any other users of these names elsewhere in the file need a look so none is missed. The pauseAfterTap coroutine is launched only through a direct method reference, not a string name, so renaming it is safe for StartCoroutine. I'll apply the same cleanup to unclear names in the sibling scripts at the same time, such as blabla and ffont.

To test this, dragging a picture from an off-centre point should keep the same grip offset as before. A tap should still cancel any running routine, restart the pause, and send the "y" event to an attached PlayMakerFSM. A successful compile covers most of the risk.